The changelog in settings is meant to show the newest build first, but builds are ordered as plain text. A build like "1.10" therefore lands below "1.9", and newer entries appear in the wrong place. The list should follow real version order.

Right now the changelog JSON is deserialized into ChangelogLogItem entries and sorted with OrderByDescending on BuildVersion, which is a string. The default string comparison goes character by character, so "1.10" compares lower than "1.9" and ends up after it in a descending list. The comment above the sort even admits this. Entries that share a build are then ordered by Id, and that tie-break is fine and stays as it is.

The fix is to keep the same LINQ chain and pass a comparer to OrderByDescending. I'll build it with Comparer<string>.Create around a CompareVersions method that compares the dot-separated parts as numbers. I'm choosing this over switching BuildVersion to a version type, because that would change the model and the JSON contract. CompareVersions has to handle strings with different numbers of parts and parts that aren't numeric, without throwing inside the background task. It needs a test showing that "1.10" sorts before "1.9" in the descending order and that equal builds still follow Id order. The comment above the sort also needs to say the ordering is now by version.